The ASTM E1381 receive side of the CT Advantus translator acknowledges every complete frame it gets, whether or not the frame arrived intact. A frame whose bytes were changed on the line is ACKed, queued and passed into the result as if it were good, and the analyzer never learns it should send it again. Each incoming frame should have its checksum verified; a frame that does not match should be NAKed and discarded so the analyzer retransmits it, while good frames are ACKed and queued as today.

In GetFrame, once m_FramePb holds a CR LF (GetPatternPosition(0, 13, 10) > 0), the code copies the frame into m_FrameQueue and writes ACK to the connector. It does this in two places: the branch where STX and the frame end arrive in the same chunk, and the branch where a frame is completed by a later chunk. Neither place looks at the two hex digits E1381 puts before CR LF, so corruption passes through silently.

I want a single check, called from both spots before the copy and the ACK. A frame is laid out as STX, frame number, text, ETX or ETB, two checksum digits, CR LF, so the ETX/ETB sits three bytes before the CR. I take that index and compare the two characters after it with xAstm1381Impl.Checksum over the buffer starting at index 1, the frame number, running up to that index; I still need to confirm that Checksum's last argument is read the way that covers through ETX inclusive. If the frame is too short for that layout, meaning the index comes out below 2, I treat it as bad too rather than reading out of range. On a mismatch I send NAK and clear m_FramePb, so the retransmitted frame starts from an empty buffer. GetFrame then returns Incomplete: nothing is queued, the state does not move toward Received, and the sender's repeat arrives as a fresh STX. Folding this into one helper keeps the two call sites identical instead of duplicating the comparison.

The doc comment on GetFrame should say that only frames whose checksum matches are ACKed and the rest are NAKed. A test should send ENQ, then a frame with one byte altered, and expect NAK. It should then resend the frames correctly and expect ACKs and an intact message. It should cover a frame split across chunks as well as one arriving whole.